The packet structs' set methods wrap most PKMAKER.get_Byte and get_Long reads in an explicit (int) cast, and a few reads already omit it. I want the casts dropped everywhere for one readable, consistent style, with identical wire decoding.

In stINFO_FRIENDTYPE, set reads three flags: nISPHONE, nISFACEBOOK and nISONGAME. Each one comes from PKMAKER.get_Byte and is cast to int. get writes them back through make_Byte in the same order. The cast is probably just noise. stINFO_MINIPROFILE already assigns nLEVEL from get_Byte with no cast, so the bare form evidently compiles. I keep the fields as int rather than narrowing them, because get passes them to make_Byte and other code probably reads them as ints. Reading order must not move: phone, then the platform flag, then the in-game flag.

The same sweep has to cover every stINFO set method: USERINFO, TRANSACTION, PHOTOINFO, DATE, USEROPTION, PROFILEINFO, NEWS, CONNECTINFO, the item structs and the INTEGER/BYTE wrappers. The get_Long sites need a check that get_Long's return type assigns to those int fields without a cast. If it does not, they do not compile. A round-trip test should pin this down. It writes the three flags with get, reads them back with set, and checks that each value and the consumed byte count are unchanged.